Parameter and local names in the custom-formula calculation code are unclear or misspelled: merge arguments are called item1/item2, one ref flag is spelled isKinectic, and some locals are generic. Readers misjudge what each value means. Rename them so the code reads correctly, with no change in behaviour.

In this merger, DoMerge takes item1 and item2 and passes their ResultData to MergeRows in that order. It also uses their counts to size the merged list. The order carries meaning, because the first item is the left operand of the formula. The numbered names hide that. I'll rename them to leftItem and rightItem. Only the names change: the Math.Max capacity, the Endpoint data type and the empty-item fallback when MergeRows fails all stay the same. The kinetic merger has the same DoMerge override, so I'll give it the same names to keep the two consistent.

The same cleanup covers nearby code. The abstract CollectRows misspells its ref flag as isKinectic, and every override will follow the corrected name. Vague locals also get descriptive names, such as rowsBySample, replicateRows, variableName and itemToClone. Since none of this changes behaviour, the existing merge tests should pass unchanged. They should still pin down row order and the error path.